The boarding-pass test builds its own bare BoardingPass on an empty GameObject and never loads the Airport scene. So it checks the pass apart from its real scene wiring and can miss breakage there. It should exercise the pass as it actually exists in the Airport scene.

Right now the test calls new GameObject("BoardingPass").AddComponent<BoardingPass>(). It sets ascentIndex and the StartOnFinalAscent setting on that stray component, then destroys the object in the finally block. That pass has none of the children or references the scene copy has. Related tests are moving the same way. The island tests stop creating their own MapHandler, and the spawner helper now looks up the scene's PropSpawner by its parent segment name. So I want this test to load "Airport" through Host.LoadScene. Then it should find the scene's pass with Object.FindFirstObjectByType<BoardingPass>(FindObjectsInactive.Include). The pass is probably inactive until it is opened, which is why the inactive flag is needed.

Because the pass now belongs to the scene, destroying it in cleanup would break later tests that share the "plugin" collection. The finally block should call pass.Close() instead and still reset StartOnFinalAscent to false. I need the UnityEngine.StandIn using for FindObjectsInactive. The assertions stay the same. They still pin down that the pass opens on the final ascent only when the setting asks for it.